Across the document framework and workstation code, many expressions carry explicit casts that do nothing: an `as` conversion to an interface the value already implements, or a cast to a type it already has. They clutter the code and imply conversions that never happen. They should go, while everything keeps behaving and returning exactly as it does now.

In this file, the non-deleted views getter ends with `ToList() as IEnumerable<INamedView>`. `CreateCadGdtAnnotation`, `CreateCadOverlayTextBox` and `CreateCadGeometry` each build a concrete object and apply `as` to the interface the method returns. Each of these conversions is an implicit upcast the compiler already performs for the return type, so `as` can never give null here. It only suggests a fallible conversion that is not there. I am dropping the `as` and returning the expression directly. Nothing changes at runtime. The getter still returns a snapshot list that later deletions do not affect, and each factory still returns the same new instance.

The same cleanup applies in the other files: `ICadEntity`, `IFingerprintable`, `ICadDisplayableChild` and similar casts, and typed nulls in conditionals. I keep any cast that is a real downcast, such as the `OccurrenceFingerprint` and `SupplementalGeometryFingerprint` casts, which can throw. Dropping a cast can change overload resolution or conditional-expression typing, so each removal needs to compile to the same call. No new test is needed. The existing tests should pass unchanged, covering the deleted-view filtering and the factory return types.